The power board's headphone output, audio inversion, touch and button backlight on lithium settings cannot be set or read through the service. The service has no command letters for them, so asking for one fails and the board's answers are not recognised. The service should map all four, so that clients can control these board features like the other settings.

The helper builds its lookup tables from CreateMapping calls. Each call ties a PowerBoardSetting or PowerBoardAction to a three-letter board command, a PowerBoardEvent tag and an event-args type. GetCommandForSetting probably throws an ArgumentException for any setting without a mapping. An answer with unknown letters probably resolves to PowerBoardEvent.Unknown, and GetEventTypeForCommand throws for it. HeadPhoneOutputEnabled, AudioInverted, TouchEnabled and ButtonBacklightOnLithium have setting values but no mapping, so they break in both directions. The fix is four more CreateMapping entries beside SAC, PTC and SSN, using HPO, AIN, TCH and BBL. Each is an on/off switch, so EnabledEventArgs fits, as it does for StandAsCover.

The event tags I pair with them (HeadphoneOutput, AudioInversed, TouchEnabled, ButtonBacklightOnLithium) still need checking against the PowerBoardEvent enum. Two of the names are close to the settings but not identical. A test should at least pin HPO for HeadPhoneOutputEnabled through GetCommandForSetting. It should also keep checking that unmapped settings such as ExtUnitAttached still throw.